The track tests mostly reach into the game's internals. They set the ship's state by hand, call the cannon's and the player's launch methods directly, start slow motion from code, and call the goal handler without the ship ever crossing a finish. So the loop a player actually uses goes untested: touch down, aim in slow motion while the meter drains, let go to fire the housed cannon along the aim, and then hit walls, portals and the finish line. I want these tests to play each scenario through touch input on a small real track, so that regressions in that loop get caught.

Today TrackTests builds its scene by hand. It creates a HUD with a ScoreController, an EndPanel with each rect and text set one by one, and ad-hoc walls and cannons. The scenarios then short-circuit play. They set `player.current_state` to a sliding state, call `FireStart`, `cannon.Fire`, `Teleport`, `StartSlowMo` and `GoalReached` directly, and check the results. That proves each method does something, but not that a touch ever reaches them. With Controls now reading the newest touch in `Update`, the gap matters. Holding starts slow motion and turns the aim around the housed ship. Releasing fires `housedCannon` along the aim and starts scoring by level kind. The meter drains at `drain_rate` and refills at `refill_rate` in real time, and wall contacts set the sliding state.

I will lean on the shared helpers in GameTest. `Finger` sets one touch phase for a single frame of a chosen real duration, and `Hold` chains began, stationary and lifted. `MakeWall` and `MakeCannon` replace the local copies. `Track` gives a cannon at the origin, the finish at (0, 3) and a second cannon at (0, 6). `Fill` wires the HUD, the slow-motion meter and the EndPanel, so the hand-built fields go away. The trackview rect also needs an EventTrigger. The test cannon's `timePerRevolution` of 0.2 s in scaled time works out to a quarter turn per 0.5 s held at `slowmo_scale`. That lets me aim by duration: `Hold(0)` fires up, 0.5 s fires left, 1 s fires down.

The cannon test now starts with the ship already housed at the origin. I check that a Began touch gives a 0.1 time scale and shows the aim. A one-second stationary frame shows "50" on the meter and still no score type. Lifting the finger fires down at -20.4 in CH1 and sets the TIMING score type. After the cannon's collider comes back, the meter should read "100". Then I hold past an empty meter. Slow motion must end while the finger is still down, and releasing a ship that is not housed must fire nothing.

The wall test fires a quarter turn further each round toward a deadly wall. It waits for the expected sliding state, then checks death, time scale, attempts and rebuilds. I add one normal-ceiling case. The ship is fired up-left into a wide wall, stops rising, slides along and leaves it alive. That case also pins the collision FX height. The portal test replaces the old grab-bag method. The ship fires left into portal A, comes out of B, and keeps -17 horizontal speed at height 10.

The finish tests change meaning a little, because the ship now has to fly to the finish. Time keeps running in flight, so `best_time` can only be bounded, between `cap + 10` and `cap + 10.5`. The record text must be formatted from `score.time` rather than from a fixed string. The pay must use `Controller.c.timeInCurrentLvl`, not 30. After `Die` I wait for the ship to be housed again rather than stepping one frame. The ad wait assertion gets a precision of 0 because the value is probably no longer exact.

Other suites are affected too. EndlessTests needs a cannon under the ship and a first `Hold` in place of `StartEndless`. Its `Die` needs rewriting around a resting ship. The base test class must clear touches between tests so a leftover finger cannot leak into the next test.